Reading audio records out of AudioTable throws whenever Description, Originator or CodingHistory is NULL, even though the schema allows NULL in those columns. Rows with missing text metadata should load, with those fields left empty.

GetAudioData builds each audio record by casting every column straight to its CLR type. When a column holds NULL, the reader gives back DBNull rather than null, so a direct cast like (string)r["Description"] throws an InvalidCastException and the whole read fails. The comment in CreateAudioTable already says every column apart from ID and the dates allows NULL. That means any row with a blank Description, Originator or CodingHistory breaks loading. The three string columns are the easy case. Using "as string" turns DBNull into a plain null and leaves real values untouched, and it needs no helper or per-column DBNull check.

I am not touching the numeric casts. Those columns (Version, BlockAlign, DataPosition and the rest) can still throw on NULL, because "as" does not work with non-nullable value types. Changing them would mean picking defaults or nullable fields in the audio record, which is a separate decision. So I will narrow the comment to say that only the non-string columns still throw. Whatever consumes the record probably needs a look to make sure it copes with null for those three strings. A test should insert a row with NULL in each of the three text columns and check that the read succeeds and returns null for those fields while the other values stay intact.